The franchiser bill row validation no longer builds cleanly against the current shape of `CarpaClient.SysData.TraDevVersion`. The property probably isn't typed as the `TraDevVersion` enum any more, so comparing it directly with members like `TraDevVersion.总部版` no longer works. These checks are edition-specific: head-office storage-location requirements, sale-edition secondary-unit quantity limits, and barcode-edition serial acceptance. They must keep firing exactly for the edition they target, so franchiser bills are validated the same way as before in each product edition.

In the franchiser bill validation there are four places that gate rules on the running product edition by comparing `CarpaClient.SysData.TraDevVersion` against a `TraDevVersion` member. Two require a storage location (`KWtypeID`) on head-office edition rows. One checks the product's location-management flag from the detail data, and the other uses the cached `cakwmancode` from the ptype base info. Sale edition checks `SideQty` against the same limits as the main quantity. Barcode edition ties serial acceptance to the accepted quantity on a 差异验收单. Each comparison assumes the property is already the enum, which probably no longer holds because the property's declared type was changed elsewhere.

The least invasive fix is to convert the property value to `TraDevVersion` at each comparison and leave the rest of each condition alone. The alternative is to change `SysData` back, or to add a typed wrapper there. That would reach into shared state other callers now rely on, so I'd rather adapt the readers. Converting keeps the enum names at the call sites, so the intent stays readable; comparing against raw numbers would hide which edition is meant. One edge case: if the stored value matches no defined member, the converted value simply isn't equal to any of these editions, so every one of these rules is skipped. That matches the result for any edition these checks don't target.

Other readers of `SysData.TraDevVersion` across the client probably need the same treatment. I still need to search for them rather than assume this file is the only one. Tests should pin down that each rule fires only under its edition: missing location rejected on head office, negative `SideQty` rejected on sale, and serial/quantity mismatch rejected on barcode for 差异验收单. Each rule should also stay silent under the other editions.